In the order confirmation cart, editing quantities is unreliable. Once one row's quantity box is open, tapping the edit button on any other row commits the wrong row. Committing also removes the edited line from the list, so a user who corrects a quantity sees the item vanish. The edit buttons should only act on their own row, and edited lines should stay in the list with their new quantity.

Right now the btnEdit click handler branches only on the adapter-wide `flag`. The first tap anywhere unlocks a row and sets `flag`. After that, any row's edit tap takes the commit branch. That branch reads `pos` from the EditText Tag, so a stray tap on a second row commits that other row, even though its box was never opened. The commit also sets `itemDelvBlock` to "21" and calls `cartItems.Remove`, so every edited line drops out of the cart whatever quantity was entered.

I will gate the commit on `holder.edtConfQnty.Enabled` instead of `flag`. Only the open row can then commit, and taps on other rows while it is open fall through and do nothing. `flag` still blocks a second row from unlocking. I will drop the "21" marking and the removal, so the line keeps its new quantity. `dictPack.Remove(pos)` and the reset to the pencil icon stay as they are. I should check that nothing downstream relied on "21" to hide lines. The sibling adapters get the same gate. A test should show that a second row's tap leaves that row disabled, and that the open row's own tap still commits.